This is a cleanup in the spawn editor window code, with no change in behaviour. The "[Create New Spawn]" placeholder row is built in two places under throwaway names, lvi1 and lvi2. The Return-key handler in the search box calls the search routine with a dummy sender and empty event args. Clear names and passing the real event make the code easier to read and maintain.

Two places in this class add the placeholder row to SpawnList: the initial population and the later refresh. Each creates a ListViewItem with Content "[Create New Spawn]" and Tag "new". The differences are the local name, lvi1 in one and lvi2 in the other, and the first one also setting SpawnList.SelectedIndex to 0 afterwards. Neither name says what the item is. I'll name both newSpawnItem, since each lives in its own method scope and the names won't clash. The existing comment explaining that handlers check the "new" tag before parsing it as an id still applies. I considered pulling the row creation into a shared helper, but that is a bigger restructuring than I want here.

In the key handler, when Search is focused and Return is pressed, the code makes a new object and a fresh RoutedEventArgs only to call Search_Click. Passing the handler's own sender and e is simpler and more honest. Search_Click probably ignores both arguments, but I should check that it doesn't cast sender to a Button or read the args, because e is a KeyEventArgs. A quick manual check should confirm that Return still searches and that the placeholder row appears after a refresh.